The password-change test (J4) today uses only an ASCII new password. It never checks that a password with Chinese characters signs in, or that a different Chinese password is refused. It also never checks what happens when a change is posted after the sign-in has lapsed. Users set non-ASCII passwords, and a lapsed session must not be able to change anyone's password, so the test should pin down all three.

Right now PasswordChangeChecksTheOldPasswordAndTheNewOneSignsIn signs in as super2 with super123. It posts a wrong old password and expects '旧密码不对，请重试'. It then posts the correct one with the new password neu456, expects '密码修改成功', and signs in with neu456 to land on Index.aspx. Everything is ASCII, so it would not catch a hashing or encoding path that mangles multibyte input. It also says nothing about a postback whose session is gone. I'll switch the new password to 新密码456 and keep the wrong-old-password step.

After the successful change I'll drop the session cookie with DropSessionCookie. Then I'll post another change from 新密码456 to neu789 and assert the client ends on /Login.aspx. That also makes sure the password is still 新密码456 afterwards. Next I'll try to sign in with a different Chinese password, 旧口令456, and expect showError('密码不正确'). This shows the server doesn't treat distinct Chinese strings alike, for example by collapsing them to '?' before hashing. The final sign-in uses 新密码456 and must reach Index.aspx. The new J4 comment states these goals. Its wording matches the lapsed-session checks being added to the J6 list tests.